Five adapter methods that fetch a message and return its XML call `SetValidate` only after casting the message to `MessageValidator`: the return-message query, the two "witting" queries, and both `GetMessage` overloads. The cast hides what the code relies on and may fail at runtime if a message's concrete type changes. Validation should be triggered directly on the `MOMMessage`, with the returned XML unchanged.

Each of these methods gets a `MOMMessage` from `momBase`: through `QueryReturnMessage`, `QueryMessageWitting`, `QueryMessageWittingByTargetInfo`, or one of the two `GetMessage` overloads. If the message is not null, the method casts it to `MessageValidator`, calls `SetValidate`, and returns `ToXml()`. Otherwise it returns null. The cast is the only odd step. It ties the adapter to a type relationship the compiler cannot fully check, and it would throw if some message type no longer fit it. Calling `momMsg.SetValidate()` directly lets the compiler check that the member exists and keeps the five copies of the pattern identical.

Before I change this, I have to confirm that `SetValidate` can be called on `MOMMessage` itself, either declared there or inherited. I also need to check that it is not shadowed with `new`. If it were, the static type would pick a different method than the cast does, and the direct call would quietly change behaviour. I leave the null checks and the null return as they are. A test should fetch an existing message through each of the five methods and check that the XML reflects the validated state. It should also pass an unknown ID and check that the result is still null.